The BahtText class, which turns numbers into Thai baht wording, carries some leftover clutter. It keeps two instance fields, cStr1 and cStr2, that only hold values for a moment while a digit word and a position word are joined. The string overload of getBahtText also names its parameter nNum, the same name the numeric overload uses, even though it takes text. I want this tidied so the code is easier to read and maintain. The wording it produces must stay exactly as it is now for every input.

Right now getBahtText(string) splits its input on the decimal point. It then builds the integer part and the decimal part in two nearly identical loops. In each loop, when PosDig is above zero, it copies NumVal[PosDig] into cStr1 and PosVal[PosNum] into cStr2, then prepends cStr1 + cStr2 to DigString. Otherwise, when PosNum is 1 or 7, or PosNum is 2 with PosDig equal to -1, it copies PosVal[PosNum] into cStr1 and prepends that. The two fields are never read anywhere else in these loops. They only add state to the object, and that state outlives each call for no reason. The string parameter is called nNum, which reads like a number, not text. The sibling class that the other change tidies up uses a c prefix for strings.

I will drop cStr1 and cStr2 from the field list and concatenate the array lookups straight into DigString in both loops. The order of the pieces stays the same, so the output is the same. I am not merging the two loops into one helper, though they clearly want it. That is a larger restructuring and harder to check by eye, so it belongs in its own change. I will rename the parameter to cNum and update the Split call. The numeric overload calls the method by position, so the rename breaks nothing there. Before I remove the fields I still need to check that no other part of the class touches them.

A regression test should compare full outputs on cases that hit each branch. That means zero digits, which add only the unit word at positions 1 and 7. It also means the PosDig == -1 special case at position 2, values in the millions, a negative input that gets the ลบ prefix, and non-zero satang. All of these outputs should match exactly what the code produces today.